The property on GridEXRow that exposes the row's underlying InternalRow is called JNSBF. The name says nothing about what it holds, so every call site that formats rows, evaluates format conditions, reacts to record add, remove and change events, builds cards, or handles edits is hard to read and review. We want the property to have a descriptive name that says it is the row's logical data row. Behaviour should stay exactly the same. The rename should reach every reference across the GridEX sources so the project still builds.

Throughout this file, GridEXRow gives access to its backing InternalRow through a member named JNSBF. FormatRow reads its Data to decide whether there is anything to format. It passes the member to condition.Evaluate for each enabled format condition and calls GetRowSet on it for group headers. The record event handlers compare it with the incoming record, both through record.Affects and by direct equality against currentRow. Card creation uses its BoundIndex to choose the alternating-row style. The member is central to how a visual row finds its data, yet its name gives no hint of that, so anyone reading these paths has to look up the definition each time.

The need is for readability, not a fix. I'm renaming the member to LogicalRow. That name matches what it is: the logical record behind the GridEXRow, which also carries ListIndex, BoundIndex, Data, GetTableRows, SetDataRow and FormattingRow. Every use in this file is a plain member access or reference comparison, so a mechanical rename keeps semantics intact. The null checks stay the same, as do the equality tests in OnRecordChanged and the removal handler, and the Affects calls.

There are other options. I could add a LogicalRow property next to JNSBF and leave the old one as an alias, or wrap the accesses in helper methods on GridEXRow. An alias keeps the unclear name alive and splits the codebase between two spellings. Helpers would hide the InternalRow in places that clearly need it, for example the reference comparisons with record. A full rename is simpler, and the compiler finds every missed reference.

Other files reference the member too and have to change together. One is the filter check that calls FilterCondition.a on the row's data. Another is BeginNewRecord, which sets a new data row when Data is null. There are also card construction with LayoutCard, the layout lookups that match GridEXRow by its data in visibleRows and headerRows, and the edit-cancel paths that call GetTableRows().Remake() and SetDataRow(null). The declaration on GridEXRow itself must be renamed as well. Those files probably contain more references than I've listed, so I'll rebuild and search for any remaining JNSBF before I'm done. Reflection or serialization that uses the member name by string would not be caught by the compiler, so I should grep for the string as well. It's internal, so outside callers are unlikely.

I also have to watch for edge cases, and the rename should leave them as they are. FormatRow still returns early when row is null or its data row's Data is null. This matters for a new-record row before BeginNewRecord supplies data. The comparison with currentRow in OnRecordChanged still short-circuits when currentRow is editing. I'm not touching the differing index choice between card paths, BoundIndex in some and ListIndex in another. It is outside this change's scope.

Tests should pin down that behaviour is unchanged. Format conditions still apply to matching records. Group header counts still come from GetRowSet. Removing the current record still triggers AcceptEdit(false) and marks it removed. Changing a record while it is being edited only reformats the current row. Alternating styles in card view follow the bound index as before. A build with no remaining references to the old name serves as the main check.